The wing-move scroll menu item is cluttered with casts that change nothing, such as boolean literals cast to bool and the id getter casting to int. This makes simple methods harder to read. It should be tidied with no change in behaviour, matching the same cleanup in neighbouring classes.

In ScrolWingMoveMenuItem, every boolean return wraps a literal in a bool cast. That covers the hit test against _mc via AScomp.hitTestPoint, the _bEnable check, _longTouch and _touchDown. The id getter returns ((int)_id). None of these casts does anything. The fix is simply to drop them rather than restructure the methods. For example, I could collapse the _bEnable branch into returning the flag directly, but I am keeping the existing if/else shape so behaviour and comments stay put.

The one edge case is the id getter. Dropping the cast only compiles if _id is already int or implicitly converts to int. If it were a wider or unsigned type, the cast would be doing real narrowing, so I need to check the field's declaration first. The sibling ScrollWingMoveMenu gets the same treatment in its touch loop, and a few profile classes have similar casts. Each of those also needs a check that its cast really is a no-op. A test should confirm that hit tests still return true inside _mc and false outside. It should also confirm that _longTouch and _touchDown still return false, and that the enable check still follows _bEnable.